Several constructor and method parameters in the schema converters have names that don't match what they hold. PropertySchemaResolver takes a ConversionContext called schemaTypeManager, and ResolveProperty takes client options called apiDocumentGenerator. This misleads readers and makes the code harder to follow. The parameter names and their documentation should match the values they carry, with no change in behaviour.

Right now the PropertySchemaResolver constructor receives a ConversionContext named schemaTypeManager and copies it into the conversionContext field. ResolveProperty's last argument is a ClientOptionsBase named apiDocumentGenerator. Neither name says what the value is. The same kind of mismatch runs through ComponentSchemaResolver, SchemaExtractor, SchemaEmitter and the IPropertyProcessor interface, so I'm fixing them together rather than one class at a time.

I'm giving the constructor parameter the same name as its field. Because the two names then clash, the assignment has to be qualified with `this.`. Otherwise the parameter gets assigned to itself and the field stays null. That silent mistake is the main thing to watch for.

The ResolveProperty parameter becomes options, with a matching param doc. I'm also renaming it in IPropertyProcessor so the interface and the implementation agree. Any callers that pass these arguments by name will break, so I still need to search for those.

Nothing else should behave differently. A test that builds the resolver and calls ResolveProperty would confirm the context field is actually set.